The main-scene test walks through levelling up, spending a stat point on max HP and clearing a boss wave. It does not check two things players depend on. Adding an HP point should also raise current HP, capped at the new maximum. During the boss fight the sun tower should actually deal damage. Without checks, either behaviour could silently regress.

The test clicks UpLv_Button, then AddPoint_Button_z0. It waits until HpSpot[0] and the tower's HpPoints both reach 5, then checks the surplus points and the max-HP text. Nothing verifies what happens to HpCur[0]. The intended rule is that a max-HP point also adds the per-point amount to current HP. I snapshot HpCur[0] before the click and expect it to become the smaller of the old value plus (int)DataConfig.TrUpHpAddNum[0] and DF.pDt.DataTrHpMax[0]. Clamping with Math.Min covers a tower that was already near full. A plain "HpCur increased" check would miss an overflow past the cap. The int cast probably matches how the game applies the bonus, but that is worth a look.

For the boss, the test already waits up to 40 seconds for the victory screen. Winning alone doesn't prove the sun tower took part, since other damage sources could finish the wave. After victory I assert DF.DataTrAttValue[0] > 0. My assumption is that this field accumulates the tower's damage and is not reset on victory, which I should confirm. No production code has to change for this. These assertions only pin the behaviour down.